A hidden pickup (picked up, waiting inside a crate, or a default one) can still have its renderers or colliders on. This happens because marking it hidden and actually hiding it are separate steps, and some code paths do only the first. Whenever a pickup counts as hidden, all its renderers and colliders should be off, and they should come back on when it is shown again.

Right now `isHidden` is a plain protected field. Actually turning the visuals off or on is a separate `Hide()`/`Show()` call. The drop path in this class sets the field and then branches to `Hide()` or `Show()`, and `AmmoPickup.Create` assigns the flag and then calls `Hide()` itself. Every other place that assigns the flag has to remember the second step, and that is how the two drift apart. I could audit each call site and add the missing call, but the next new caller would reintroduce the bug. Instead I'll keep the name `isHidden` but make it a property over a private backing field, with a setter that calls `SetShown(!value)`. Subclasses that assign `pickup.isHidden` keep compiling, and the extra `Hide()`/`Show()` calls after assignments become redundant, so I'll drop them here and in `AmmoPickup.Create`. Note that assigning false now always re-enables things, even when the flag was already false.

Tests should check every child renderer and collider, not just a root `Renderer`. That means checking the default fists pickup after creation, a gun and a mask after pickup, a fresh crate, and ammo dropped still inside a crate.